The scrapbook and terms-and-conditions scripts have picked up small bits of clutter: redundant parentheses around calls, a component lookup on an object that is already that component, and a local variable in the unlock path that is assigned but never read, which also hides the inherited `name`. They add compiler and IDE warnings and slow down reading. I want them tidied so the code reads plainly, with the scrapbook index, unlock flow and terms scrolling behaving exactly as they do now.

In the scrapbook's spawn loops, the result of `Instantiate(...)` is wrapped in an extra pair of parentheses before `as GameObject`. A method call binds tighter than `as`, so those parentheses change nothing. The same is true of `pressed = (Input.GetMouseButton(0))` in the terms-and-conditions scroll handler. In the unlock path, `string name = bar.itemID;` is assigned and never used. It also hides the inherited `name` property, which is confusing and raises a warning. The rest of that block uses `item.id`, so removing the local loses nothing.

When the index line's `scrollDistance` is set, the code calls `indexBars[k].GetComponent<RecipeIndexBar>()`. I can drop that call only if the `indexBars` elements are already typed as `RecipeIndexBar`, so I need to confirm the declaration before simplifying. If it is a `List<RecipeIndexBar>`, `GetComponent` just returns the same component, unless a bar carries two of them. That is unlikely, but worth a quick look at the prefab. The distance calculation and the order it runs in stay the same, because it must still run after the page has its final position.

Other scripts in the project get the same kind of tidy-up, such as declaring locals at their first assignment and dropping needless `UnityEngine.` qualifiers or no-op casts, so this file should follow suit. There is no behaviour to test beyond regressions. Each index line should still scroll to its matching recipe page, a timed unlock should still skip already-found items, and dragging on the terms screen should still scroll.